The dashboard panel's designer-style initialization code is full of redundant casts. Anchor values that are already AnchorStyles get wrapped in an extra AnchorStyles cast. Color arguments are wrapped as ((int)(((byte)(236)))) when Color.FromArgb takes ints anyway. These layers of parentheses make the layout and colour settings hard to read and review, and they trigger redundant-cast analyzer noise. I want these expressions simplified so they read plainly. The panel must keep exactly the same anchors and colours at runtime.

In the panel's initialization code, the label's Anchor is set to AnchorStyles.Left | AnchorStyles.Right, wrapped in a cast to AnchorStyles. Bitwise-or of two values of the same enum already gives that enum type, so the cast does nothing. The colour calls for graphControl's background, its MainScaleColor and the panel's own Appearance.BackColor pass some channels as ((int)(((byte)(236)))). Color.FromArgb(int, int, int) takes ints, and a byte widens to int implicitly, so the int cast is noise. The other channels in those same calls are already plain literals.

I'll drop the enum cast entirely and remove the int layer from the colour arguments, leaving ((byte)(236)) and similar. I could go further and write bare literals like 230, 236, 240, which would match the first argument. Keeping the byte cast is the smaller step, though, and it still reads clearly. Every value stays within 0–255, so the byte cast cannot truncate, and overload resolution still picks the same three-int FromArgb. Because the resulting RGB values are identical, nothing changes at runtime. One caveat: if a designer tool regenerates this block, it may reintroduce the casts, so the edit may need repeating.

The same cleanup applies where the dashboard builder is chosen. The ternary's two branches are each cast to UserInterfaceBuilderBase, but the target is a declared UserInterfaceBuilderBase variable. With target-typed conditionals this probably compiles without the casts, so I'll remove them too. The language version needs checking. A test should confirm the panel's background, the graph's background and scale colour, and the label's anchor all match before and after. It should also confirm the builder chosen for each value of hasExtension is unchanged.